Alliance help requests now go through an alliance approval step before they are completed, and the request states have been reworked to match. The help model still filters by the old state names and cut-offs, so the lists of open and completed requests, lookups by personal id and the per-type open-request count no longer line up with the new lifecycle. An approved request should count as open. A completed request should show up only when completed requests are asked for. Otherwise players see wrong request lists and limits.

The help model picks requests by comparing `State` against a ceiling, relying on the enum order. With `returnCompleted` the ceiling is `Complete`; without it, the ceiling is `Responded`. `GetUserRequestsCount` counts requests whose state is below `Complete`. The enum now uses `Approved` and `Completed` instead. A new journal event sets a user request to `Approved` once the alliance approves it, and normalization now stops collecting at states at or after `Completed`, where it used to stop at `FailedCanAttackAllianceCity`. So every ceiling here has to move to the new names, or the file will not build and its filtering will drift from the rest of the help code.

I am keeping the ordered `<=` and `<` comparisons rather than switching to explicit state sets. Normalization uses the same ordering approach, so both stay consistent. The ceiling is still built the same way in each of the three lookup methods. The catch is that this depends on the enum order. Probably `Created` comes before `Approved`, and `Approved` comes before `Completed`, with any failure states after `Completed`. That order needs a look when the enum is finalised. The comments that describe the ceilings also need to use the new names.

Edge cases: an `Approved` request must be returned when `returnCompleted` is false, and it must count toward the open total. A `Completed` request must appear only when `returnCompleted` is true, and it must never count as open. Any state ordered after `Completed` is excluded either way. Tests should pin these boundaries for each lookup and for the per-type count. They should also check that the enum order the comparisons depend on holds.